The comment on GetLookAtActionTargetRotation hedges about what its flag arguments mean, and the spawning code has a "buttle" typo. Readers should get a plain statement of which rotation axes follow the target, and correct spelling, so the code reads clearly.

GetLookAtActionTargetRotation returns the transform's GetLookAtRotation toward GetActionTargetVector3(), passing false, true, false. The comment there says only that the flags "appear to limit" the rotation to certain axes and that the meaning "depends on GetLookAtRotation". That leaves the reader to look it up anyway. I still need to check GetLookAtRotation to confirm the three flags map to X, Y and Z in that order. If they do, the middle true means only yaw tracks the target, and X and Z keep their current values. The comment should state that directly. A wrong axis claim would be worse than a vague one, so this check comes first.

Further down, the comment before instantiating the CharacterWeaponDamage prefab says "buttle". It should say "bullet". Neither edit changes behaviour, so no test is needed. Related comments in other files are being tightened the same way, such as the ByOrder wording, so this fits that cleanup.